When the split-window layout is switched, for example from a 2×2 grid to 3×3 or back, the row heights and column widths come out wrong under Mono. The leftover space is shared unevenly. Each layout should divide the panel evenly into the requested rows and columns, however many times the layout has changed before.

Today the method that rebuilds the grid clears the controls of tableLayoutSplitWndPanel and sets RowCount. It then appends one 50% style per row to RowStyles. The styles from the previous layout are never cleared, so each switch grows the collection. On .NET only the first RowCount or ColumnCount styles count, which hides the problem. Mono shares the percentages among every style in the collection, so the stale entries take part of the space. I will clear both RowStyles and ColumnStyles before adding the new ones. Clearing is simpler than working out how many styles to keep or trim. The column styles are presumably re-added further down this method, which I still need to confirm.

The loop also adds a ColumnStyle to RowStyles. I will change it to a RowStyle so the collection holds the right kind of style.

A test should switch through several layouts in a row, such as 1, 4, 9 and then 4 again. After each switch, RowStyles.Count should equal RowCount, ColumnStyles.Count should equal ColumnCount, and every entry should be a Percent style of the right kind.